When I pick a claim type, write the story and set the first-occurrence date, then leave the claim flow and come back, only the three claim-type switches are kept. The story and date are lost and have to be entered again. All of them should be kept, and the date button should show the chosen date.

Today OnNavigatedTo subscribes a one-shot handler to "SaveSelectClaimTypeInfo" from Claim_SelectClaimType. When the message arrives, the handler builds a snapshot holding only AccidentSwitch, IllnessSwitch and WellnessSwitch, then unsubscribes. StoryOfOccurence and FirstOccurence never go into it, so that input is dropped. The simplest fix is to add those fields to the same snapshot inside the same handler. A second message or another save path would split the claim state for no gain.

The date needs care. FirstOccurence can be null, so I also store a FirstOccurenceDisplay string. It is FirstOccurence?.ToString("MMM dd, yyyy"), and it falls back to "Pick Date" when no date is set. The snapshot type probably still needs these members, and whatever restores from it should probably be checked. A test should pin two things: with a date set, the formatted text carries through; without a date, "Pick Date" shows.